In `TransitionScene` of `FacebookScript`, the "already rewarded" checks for Facebook, Weibo and WeiboConnect compare each stored flag against a local boolean named `Yes` that is always true. This reads oddly, looks like a mistake to anyone maintaining the reward flow, and adds noise to a coroutine that handles gold rewards. The checks should test the stored flags directly, with the same behaviour as today.

Right now `TransitionScene` declares `bool Yes = true` at the top. It never reassigns it and uses it only in three `else if` branches: `storedata.FaceBookDone == Yes`, `storedata.WeiboDone == Yes` and `storedata.WBConnectDone == Yes`. Comparing a bool to a constant true gives the same result as the bool itself. So I can test each flag directly and delete the local without changing which branch runs or which message is logged. I could have moved `Yes` to a class constant, but that keeps the indirection, and the local serves no purpose.

This only holds if those three fields are plain `bool`s. If any of them is a nullable or some other type, dropping `== Yes` would not compile or would behave differently, so I'll check their declaration on the store data class. I'm changing nothing else in the method: the sound, the texture swap, the waits, the saves and the URLs stay as they are. A test should confirm two things for each of the three paths. When the flag is already true, the "already rewarded" message is logged and no gold is added. When it is false, the reward branch still runs.